The face tests call the clustering routine directly, but in the app clustering only happens when the background processing loop is woken after a scan. The wake-up, the loop's cancellation and the notification that clustering finished are not covered, so a regression there would go unnoticed. Separately, flagging faces that sit far from an identity's centroid, and removing all of them at once from the selected identity, has no test. I want the clustering test to go through the real background path and a new test for outlier flagging and bulk removal.

Today `ClusteringGroupsNearEmbeddingsAndSeparatesFarOnes` seeds six faces with `AddFaceAsync`: three near embedding 0 with small offsets, two near 1 and one at 2. It then awaits `lib.Faces.ClusterFacesAsync()` and checks the identities with positive ids, reduced to sorted file-name groups and ordered by size, for the a-group, the b-group and a lone c. That checks the grouping maths, but not the route the app actually uses. After a scan, the last stage wakes the background loop, and that loop decides to cluster. If the trigger is dropped, or the loop never reaches clustering, or it does not raise its completion event, this test still passes.

So I'm rewriting the test to drive `StartBackgroundProcessingLoopAsync` on a background task with a `CancellationTokenSource`, call `TriggerBackgroundClustering`, and wait for the `FacesClustered` event before checking the groups. I could keep the direct call and add a separate test for the loop. But the grouping assertions are exactly what shows that the triggered run did real work, so one test covering both is better. The face ids from `AddFaceAsync` are no longer needed, because the assertions work on file names, so I'll drop those locals. `Order()` replaces `OrderBy(n => n)`, which is only tidier.

The risky parts are timing. I subscribe to `FacesClustered` before starting the loop, so a fast run can't finish before anyone is listening. The completion is a `TaskCompletionSource` set with `TrySetResult`, so a second clustering pass doesn't throw. The wait uses `WaitAsync` with a ten-second bound, so a loop that never clusters fails the test instead of hanging it. The trigger may fire before the loop has started waiting. The comment I'm writing says the loop clusters at once, and that relies on the trigger being remembered; that behaviour still needs a look in the loop itself. After the event I cancel the token and await the loop task. This expects the loop to return cleanly on cancellation. If it throws `OperationCanceledException` instead, the await will surface it, so I need to check how the loop exits.

For outliers, the new test builds an identity "Lee" from two faces near embedding 0, one with a 0.2 offset, and one stray face at embedding 8. It opens the faces tab and selects that identity through `SelectFaceIdentityCommand`. A tricky case is that the centroid is computed with the stray included, so it gets pulled toward it. The threshold still has to flag the stray and leave the 0.2-offset inlier alone. Asserting exactly one outlier pins that down.

The test then checks the view model state: `HasOutliersInSelectedIdentity` is true, `OutliersCountInSelectedIdentity` is 1, and the stray's entry in `SelectedIdentityFaces` has `IsOutlier` set. It then runs `RemoveAllOutliersFromSelectedIdentityCommand` and checks three things. The visible faces are exactly in1 and in2. The cache reports two photos for the identity through `GetPhotosForIdentityAsync`, so the removal is persisted and not just cosmetic. The outlier flag is false afterwards, since the remaining faces must be reassessed.

Nothing outside the tests changes. These tests rely on the existing helpers `OpenAsync`, `AddFaceAsync`, `AddIdentityAsync`, `LoadFacesTabAsync` and `Shown`, and on the view model and faces service already exposing these members.